The eRx refill request view crashes while building the request comments HTML when the refill request has no associated Message. It throws a null reference on the Message's PersonUid. The view should still render the refill details in that case, without a person identifier, instead of failing.

Right before loading the comments, the code computes isMessageSendable with a null-conditional check on _messageERxRefillRequest?.Message. So this spot already expects Message to be missing, and in that case it treats the message as not sendable. The very next call to RefillHTML then reads _messageERxRefillRequest.Message.PersonUid directly. When Message is null, that dereference throws and the comments box never loads. The two statements disagree about whether Message can be null.

The smallest fix that matches the existing guard is to read PersonUid through a null-conditional and fall back to Guid.Empty. That keeps the RefillHTML signature unchanged and avoids returning early, so the warning and info text still show. I still need to check how RefillHTML handles Guid.Empty. It will probably just skip person-specific content, but I should confirm. I am leaving _messageERxRefillRequest itself non-null, as the RefillHTML call already does, even though the isMessageSendable line guards it with ?. A test should build a refill request with a null Message and assert that the HTML loads without an exception and with the message marked not sendable.